When the main window shows a screen with a roof that has modules, the step fails with an exception. It fails while the roof menu and status bar are being updated, so the user is left with an error instead of the screen. The failure should be recorded and the step should still be shown, as already happens for pages that fail.

G_dlgMain_NeueAuswahl runs when the main window reports a screen it has just shown. It adds the selected ID to the history and then calls setMenuMehrereDaecher with the active module cast to IControlUserMainFrame. That call's last step fills the status bar's module line. It reads a module value by a hidden name, and on a roof that has modules this throws. Nothing in the handler catches the exception, so it escapes the event and the screen change breaks, even though the history entry has already been written.

I wrap only the setMenuMehrereDaecher call in a Try, and log the exception through Galnelio.Log.Log.Add with ex.ToString(). This follows the way UserMainFrame.setAktive handles a page that fails, which I still need to confirm. addToHistory stays outside the Try, so the step is recorded either way. Fixing the lookup by the hidden name would be the deeper fix. It probably needs work inside setMenuMehrereDaecher or the status bar code, and I leave that for now. A test should select a roof with modules and check two things: that no exception reaches the caller, and that the history and the shown step both still advance.